The UI test project no longer builds because `DataSourceSettingCollection` is now ambiguous between two imported DTO namespaces. The tests should compile again and keep using the same types they used before, without changing what the tests do.

The test file imports both `Pelvazo.DataSource.Api.Common.Dto` and `Pelvazo.DataSourceProcess.Api.Dto`. Probably both now define a type with the same name, at least `DataSourceSettingCollection`, so every unqualified use of it fails to resolve. The tests mean the Common one. From the process DTO namespace they probably need only `SourceTable`, `SourceColumn` and `CancellationTokenId`, though I still need to check the file for any other types they take from it.

I could fully qualify each reference, but that touches many lines. Adding only a `DataSourceSettingCollection` alias would also fix the build. Instead I drop the `Pelvazo.DataSourceProcess.Api.Dto` import and alias the three types I need from it. With `DataSourceSettingCollection` aliased explicitly to the Common one as well, each name the file uses points to exactly one type, and new types added to either namespace cannot make these names ambiguous again. I keep the `Host.Api.Dto` import. To check the change, the test project must build and the existing tests must pass unchanged.